When a member's photo is loaded, the form first writes the photo bytes to a temporary file named from the current time in the working directory, and only then shows the image from memory. This adds disk writes, can fail when a file with that name already exists or the folder is not writable, and can leave stray files behind. The photo should display straight from the database bytes.

Right now, when MemberPhotoLength is above 6, the code copies the MemberPhoto bytes into ImageInByteMember. It then creates a file named from DateTime.Now.ToFileTime() with FileMode.CreateNew, writes the bytes, and loads pic_Member.Image with Image.FromFile. After that it builds a MemoryStream over the same bytes, disposes the file-based image, assigns Image.FromStream(memstr), and deletes the file. So the file round-trip does no work: the image that stays on screen always comes from the stream. The file step only adds risk. CreateNew throws if the name is already taken, the write fails in a read-only working folder, and if anything throws before File.Delete the file is left behind.

I'll remove the whole temporary-file sequence and keep the MemoryStream path. That also makes the Dispose call on the earlier image unnecessary. I'll leave the comment about GDI+ needing the stream to stay open, because memstr still has to live as long as pic_Member shows the image, and I won't dispose it. The size-mode and border settings stay as they are. It's probably worth checking whether the File usage elsewhere still needs System.IO imported. A test should load a member that has a photo and confirm the image appears and no new file shows up in the working directory.